When a Ba Cây round ends, the result popup does not reliably appear; it should open every time with the round's results. Separately, the table should handle the local player's entry before the other players when it applies a players update, so the table renders correctly.

The finish-game handler builds a FinishGamePlayBaCayModel, passes it to ResultBaCayManager, and sends BaCayNotification.ShowResultPopup. Nothing in this path opens the result window, so the notification probably has no live view to receive it. I will open "ui_result_bacay" through UIManager right after setting the data and before sending the notification, so the view exists when the notification arrives. Having the mediator open the window in response to the notification is the other option, but that depends on the notification finding a listener, which is the very thing in doubt.

In the players update, the loop walks model.players in server order and matches each one to playersInGame by username. I want the local user handled first, probably because later handling depends on it. I will order by whether userName differs from GameManager's userInfo.username. False sorts first and OrderBy is stable, so everyone else keeps the server's order, and nothing changes if the local user is absent. The comparison is an exact string match. Tests should check that the result window opens when a round finishes and that the local player is processed first with the others in their original order.